Sales made during the current month do not end up in one month report. Two sales on the same day should appear as a single day entry with both papers counted and their totals summed. Otherwise the monthly statistics come out wrong.

GetFirstOpenMonthReport looks for a system type 2 report for the device, report group and currency. It requires PapersFrom <= paperDate and also PapersTo <= paperDate. A month report's PapersTo is the month's last day at midnight, so for a paper dated inside the month that second test fails. The lookup probably returns nothing, or an older report whose range has already ended, so the sale never joins the current month's report. I want PapersTo >= paperDate, the natural "date lies within the range" check. The tricky case is a paper on the last day of the month: it is later than midnight, so comparing against the raw timestamp would still miss. Comparing PapersTo with paperDate.Date covers that day. The ordering by ReportId stays as it is.

The test opens a shop and makes two sales. It then asks GetMonthsReportStats for the month, using FirstDayOfMonth and LastDayOfMonth from Tools, so the test needs that using. It pins down exactly one day report with PapersCount 2 and total 5.40.